When a logged-in user opens the chat window, the saved login ID and password are placed in the chat page's address. They should not appear in the address at all. The chat page should still open already logged in, as it does today. Users who are not logged in should see the chat page exactly as they do now.

Today, when `Global.mainViewModel.IsLoggedIn` is true, the window reads the user ID from `userInfo`. Under one condition it also decrypts the stored password from `Global.CONFIG["Entry"]["Password"]`. It then formats both into `Global.CHAT_ACTION_URL` as the `myip_id` and `myip_password` query parameters. After `EnsureCoreWebView2Async(env)`, it calls `Navigate` on that URL. The credentials are part of the address itself, so they travel wherever the address goes. I want to send the same two fields as a form POST body to the bare action URL instead. WebView2 supports this through `CreateWebResourceRequest` on the environment and `NavigateWithWebResourceRequest`. I could inject an auto-submitting HTML form with `NavigateToString`, but that would put the password into page markup, so I prefer a real request.

I'll keep the field names and the `WebUtility.UrlEncode` escaping so the server sees the same form values. I'll declare the body as `application/x-www-form-urlencoded` and encode it as UTF-8 so non-ASCII passwords survive. The not-logged-in branch keeps its plain `Navigate`. A null body tells the two paths apart, and the existing catch still covers failures. I still need to check that the server endpoint accepts POST at that URL and reads the fields from the body. A WebView2 navigation is hard to unit-test, so a test, or a manual check with devtools, should confirm three things: the request method is POST, the URL has no query string, and the body holds both encoded fields.